The studio window no longer matches the sign library it drives. Its handlers still name command codes and a connection status in ways that do not line up with the library's enums. As a result the window does not build against the library, and the connect button cannot recognise a disconnected sign. I want the window to send, and to recognise, exactly the codes the library defines. On/off, reading all messages, writing a message, setting the displayed message and writing a schedule should all work again. The connect button should connect when the sign is not connected.

Every command this window issues goes through selectedClient.sendCommand with the integer value of a commandTypeEnum member, formatted with "D". The free-text command box is parsed the same way: the part after '=' and before ':' goes through Convert.ToInt32 and is compared with (int) of a member. Two cases get special handling there. On/off sets its state first, and the display-all-messages case resets to message 1, frame 1 and an empty collection. The buttons for on, off, sending a message, setting the displayed message and adding a schedule each name a member, with on and off sharing one. The connect toggle compares CONNECTION_STATUS with ConnectionStatusEnums.Disconnected.ToString("f").

The problem is that these names (VMSOn_OffOperation, requestDisplayAllMessages, addMessageToDevice, setDisplayMessage, addSchedule and Disconnected) do not match the library's enums. The library's names for the same operations are VMS_ON_OF, READ_FRAME, WRITE_FRAME, SETMESSAGE and WRITE_SCHEDULE, and the status is Not_Connected. So the window fails to build. Even if it did build, the toggle would be comparing against a status string the client never reports.

I could add aliases to the library's enums, but that would leave two names per code, and the completion handler in the other part of MainWindow is moving to the library names anyway. That handler now refreshes the schedule list on WRITE_SCHEDULE and the message list on READ_FRAME or WRITE_FRAME. It reads on/off state on VMS_ON_OF and reacts to SETMESSAGE. So I rename at the call sites: the send side and the receive side then use one vocabulary. The library also needs to raise onCMDCompleteRecieved(WRITE_SCHEDULE) once the schedule list is fully received. Without that, the schedule list box would never rebind after a read.

The ToString("f") comparison depends on the client storing the enum's name verbatim. With Not_Connected, a null status or "Not_Connected" connects, "Connected" disconnects, and anything else still does nothing. That is a probable reason the button seemed dead before the rename. The command box still throws on a non-numeric code, which is logged as "cmd invalid", and I leave that alone. A user typing a number now matches whatever value READ_FRAME or VMS_ON_OF carries. It would be worth a look whether those integers differ from the old members', because anyone with scripts of typed codes would notice.

Elsewhere, the window also stops declaring IComponentConnector and builds its own layout in buildLayout before attaching handlers. That is part of the same effort to make the window compile against the current library and hand-written InitializeComponent. I also need to check that no other handler in this file still uses an old member or status name, since any leftover breaks the build the same way. The comment on the connect button should name Not_Connected so it matches the code.

For tests, the notes in the new test file say VMSClient does not load under Mono, so driving this window directly is probably out of reach. What I can pin down is at the library level. A test can check that the integer values the window formats for on/off, READ_FRAME, WRITE_FRAME, SETMESSAGE and WRITE_SCHEDULE are what the command services expect. Another can check that a client's status string equals ConnectionStatusEnums.Not_Connected.ToString("f") when it is disconnected. Finally, finishing a schedule read should raise a completion event of type WRITE_SCHEDULE.